The VIP table classes are moving from the `VIP` namespace to `Vip`, in line with the project's naming style. The VIP purchase panel and the VIP gift screen in `Game.UI` still refer to `VIP.C_VIP_Item` and `VIP.C_VIP_Table`, so they no longer compile against the renamed namespace. The UI code needs to build again, and the panels must keep their current gift, price and time behaviour exactly.

The purchase panel looks up VIP rows in four places. It always fetches the level 3 row through `C_VIP_Table.Instance().GetLvVipItem(3)` to fill the gift list. It then picks level 1, 2 or 3 from whichever checkbox is checked first, which sets the price and time. Every one of these references is qualified with `VIP.`, and so is the declared type of the `item` and `cur_vipItem` locals. Once the namespace is `Vip`, each qualifier has to follow. I will change only the namespace prefix and leave the checkbox precedence, the fixed level 3 gift lookup and the null handling as they are. I prefer fully qualified `Vip.` names over adding a `using Vip;` directive. They match the existing style and avoid bare names like `C_VIP_Item` colliding with anything else in `Game.UI`.

The gift screen, which casts `GetHeadState()` to int to choose the level, needs the same edit. Other callers probably exist elsewhere, so I will search the project for any remaining `VIP.` qualifiers before building. A clean build is the main check. A quick test should confirm that each checkbox still maps to its level, that gifts still come from the level 3 row, and that a missing row still leaves the labels unchanged.